Flag audio is wrong for the red side. When the red team's flag returns, the local player hears the blue announcement and remote players hear the red one. When red scores against a blue local player, the score sting that blue captures get is missing. Also, carrying a flag on a non-network object should still work instead of throwing. These sounds should mirror the blue side.

In the team's return branch I'm editing, which the tests suggest is the red team's, the sounds are crossed. A local `team.here` plays `BlueFlagReturn2` and a remote one plays `RedFlagReturn2`. That is the reverse of what the red side should announce, so I swap them. In the red-score path, blue scoring plays `EnemyHaveYourFlag2 ScoreSound BlueScore2` when it is the local player's flag. Red only plays the flag warning and `RedScore2`. I add `ScoreSound` just before `RedScore2` so the two sides match.

The pickup code's comment says a null cast result skips parenting, but `(NetworkObject)o` throws on anything that isn't a `NetworkObject`. Switching to `as` makes the comment true: the flag still becomes uncollidable and carried, just without a parent. The tests need the red/local return case to expect `RedFlagReturn2`. The two-capture sequence should now hear `BlueFlagReturn2` twice, and the red-score case with the local player's own flag should include `ScoreSound`.